The move-dot code in the Board class is cluttered with casts that do nothing. Every read from MoveDotGOs casts the element to GameObject, even though the collection already holds GameObjects. One place casts a variable that is already a GameObject to GameObject again. The low fade height constant is also cast to float before being used in a float sum. This noise makes the dot fade and reset logic harder to read and review. I want these spots cleaned up so the code reads plainly, with no change at all to how the dots move, hide or reset.

The move-dot routines index into MoveDotGOs with (y - 1) * 8 + (x - 1) or (i - 1) * 8 + (j - 1), and each read is wrapped in a (GameObject) cast. The cast is redundant if MoveDotGOs is typed to hold GameObject. It would only matter if the field were an untyped collection such as an ArrayList or an object array. I still need to check the field's declaration. If it is untyped, dropping the casts would not compile, and the real work would be retyping the field first. My understanding is that it is already typed. In that case, removing the cast is just noise reduction.

In the reset loop, go is already a GameObject, so ((GameObject)go).renderer becomes go.renderer. In the height calculation, Config.FADE_MOVE_DOTS_LOW is cast to float. The variable height is a float, and the same constant is assigned straight to a float later, in the reset loop, without a cast. That strongly suggests the constant is a float, which makes the cast a no-op. If it were an int, C# would promote it anyway, because the other operand is a float product, so the arithmetic is the same either way. I am leaving the (float)length cast in place. length's type isn't clear from here, and that cast may affect the multiplication.

None of this changes runtime behaviour. The null checks on go, the renderer.enabled test that decides whether a dot gets PIECE_DESCEND, the Mathf.Approximately comparison against FADE_MOVE_DOTS_LOW, and the instruction check (<= 0) all stay as they are. The build compiling cleanly is the main check. An existing scene or play test that fades dots in and then sinks them should behave the same as before.